Several minigame tests repeat the same three steps to make the player touch something: switch off gravity on the player's Rigidbody2D, put the player on the target's position, then wait 0.2 seconds so the contact is processed. The steps are copied in the end-line test, the repeated-death loop and the market-notification test. This duplication makes the tests harder to read and means a change to how contact is simulated has to be made in every copy. I want the tests to express "move the player onto this object" in one place, with the same behaviour as today.

Right now each test that needs a collision does the setup inline. It sets Player's Rigidbody2D gravityScale to 0, so the player does not fall away from the spot, assigns Player.transform.position from the target, and calls Do("wait 0.2") so physics and the game logic have time to react. The targets are GameObject.Find("EndLine"), GameObject.Find("PA1"), and in the death loop the first active object that has a MeldetraObject component. The asserts that follow are on Engine.ActiveScene, prefs and notification state, and they rely on that wait having passed.

I'll pull this into a private static helper in MinigameTests that takes the target GameObject and does the same three steps in the same order. Taking a GameObject instead of a name fits every call site, because the death loop already holds a reference and the other two can pass the result of GameObject.Find. I keep the 0.2-second wait as it is so timing does not change. A comment on the helper explains that it keeps the player still on the target until the contact is handled, which is the reason gravity is turned off.

The helper behaves exactly like the inline code, so none of the assertions change. One edge case: in the death loop, gravity is set to zero again on each pass. That was already the case, and whether it matters after a scene reload depends on whether Player resolves to a fresh object, which I have not checked. No production code changes. The existing tests are the check: the end-line test still reaches "Complete", the death loop still reaches "GameOver" with numGameOver counting up, and the PA1 test still shows Notifica_Mercato.